The customer window should have a tray icon only when it runs on its own. When it is hosted inside another window, that window already owns the tray. Hosting code also needs a simple way to create the window. Separately, the force-clear spooler repair probably does not reach the elevated action it asks for, so the clear may fail. It should request the right action.

The public constructors serve the stand-alone start in CustomerProgram.Run. Both reach the internal constructor, which records previewOnly, _startHidden and the previous version. A hosted window must not get a tray icon, so I put BuildTray() in the public two-argument constructor's body. The one-argument constructor chains through it, so both stand-alone paths get the tray. The internal constructor and the preview path never do. Where BuildTray is called today, and whether that call should move into the public constructor rather than be added a second time, still needs a look; a second tray icon must not appear. I give the internal constructor defaults of false, null and false so hosting code can simply write new CustomerForm(). Preview still has to ask for preview explicitly.

For the spooler repair, the call passes "force-clear-spooler" to RunElevatedSelfAction. The elevated side probably only matches "force-clear", so I change the name. I need to confirm which names the elevated action dispatcher accepts. MarkSpoolerOperationStart and MarkSpoolerOperationEnd around the call stay as they are. Tests should check three things: a stand-alone start shows exactly one tray icon, a hosted or preview window shows none, and the force-clear request reaches the elevated handler.